Two comments in the training tests describe validation and backup timing in steps: validation "every 100 steps" and a backup "every 5000 steps". Training is now scheduled per epoch, so these comments mislead readers about what the tests wait for. They should describe the per-epoch scheduling.

The comments in TrainTests still talk about step-based scheduling. One sits before the WaitFor on images.ValidationOutputImage, which has a 120000 timeout and claims validation runs every 100 steps. The other sits before the reflective call to Trainer_BackupSaving and claims the backup runs every 5000 steps. My understanding is that the training service now sets ValidationPerBatch to 1, so validation runs once per epoch, and the backup runs every 10 epochs. I still need to check both of those values in TrainingService before I rewrite the wording.

Only the comments are wrong. The assertions do not depend on the interval: they wait for a validation image, and they invoke the backup directly instead of waiting for it. So the test logic stays as it is and only the two comments change. If ValidationPerBatch ever increases, the generous WaitFor timeout may need another look, but that is outside this change.